When the tray application is restarted while the organizer keeps running, the organizer fails to resubscribe to the synchronizer's events. The subscribe callback runs, but it acts on a proxy for the tray that has already exited, so the call fails with "connection refused". After that the organizer stops receiving synchronization events until it is restarted. Under Mono, reconnecting to a restarted tray should work. The organizer should subscribe to the live synchronizer, not to a stale one.

Right now `OnSynchronizerSubscribe` casts `sender` to `Synchronizer.ISynchronizer` and passes it to `EventReceiver.Get` to finish subscribing. The constructor creates the proxy through `Runtime.Remoting.Client.CreateObject`, and `OnSynchronizer` likewise takes the synchronizer from its own `sender` and calls `eventReceiver.Subscribe(new EventHandler(OnSynchronizerSubscribe))`. So the object we asked to subscribe and the object the callback acts on are assumed to be the same thing. Under Mono they are not. The tray sends the synchronizer back as the event sender, and Mono unmarshals it into a proxy it has cached under the published name. A restarted tray publishes that same name again, so `sender` can be the dead tray's proxy, and using it gives connection refused.

The fix is to stop trusting `sender` in the subscribe callback. I will keep the synchronizer we actually requested in a field, `m_synchronizer`. The constructor sets it when it creates the proxy, and `OnSynchronizer` sets it when it receives one. `OnSynchronizerSubscribe` then reads the field. I considered comparing `sender` against the requested proxy or clearing Mono's proxy cache. Both depend on remoting internals, and the field is simpler because we already have the right reference in hand. I will add a comment so nobody reverts this to `sender`.

There is an edge case: if `CreateObject` returns null, the field stays null. The existing comment says nothing is subscribed in that case, so the callback should not run; this probably still deserves a look. A test should restart the tray while the organizer is running and confirm that resubscription succeeds and events arrive again.